The ribbon's activity edit button has no test. The existing tests cover deleting and undoing from the SyncGantt view, and they can answer message boxes. Nothing checks that the edit dialog opens on the activity the planner has selected, or that closing it with OK leaves an untouched activity as it was. The test helper can only click a button with a given dialog result, so it cannot inspect or drive any other modal dialog. That gap should be closed so a regression in the edit path is caught.

Today `Answering` starts a WinForms timer that polls `Application.OpenForms` for modal forms every 100 ms. In each one it looks for an `IButtonControl` whose `DialogResult` matches the wanted answer, stops the timer and clicks that button. The only thing it can do to a dialog is press a button by result. To test the edit button I need to reach the open `ActivityEditForm`, read which activity it holds through `edit.Activity.Id`, and then accept it. The dialog's `AcceptButton` is the natural handle for that, not a search by `DialogResult`.

So I'll pull the timer loop out into a general `InDialog(Func<Form, bool> work, Action action)`. The callback gets each modal form and returns whether it handled it. If it returns false, the timer starts again and keeps polling, so a callback that expects a particular dialog type can ignore anything else. `Answering` becomes a thin wrapper: find the matching button, click it if found, and return whether it existed. That keeps its old behaviour of polling until a matching button shows up. One detail is that I stop the timer before calling the work, so a modal the work itself opens doesn't re-enter the tick.

The new test selects any activity and remembers its `StartTime`, then clicks `activityEditBtn` inside `InDialog`. It asserts that the dialog opened on the selected activity's id and that the start time is unchanged after OK. The shipped settings probably define no edit-form columns, so there is nothing to type into. I'll say so in a comment rather than invent input. Casting `AcceptButton` assumes the form sets one, which needs a look in `ActivityEditForm`.